The stored-procedure designer's script generator and the OS/390 options it relies on call helper methods with single-letter names such as `c`, `e`, `a`, `k`, `p`, `n`, `o` and `f`. Some of those letters are reused for unrelated members. It is very hard to tell which call formats an SQL name, which reads a template file, or which returns the WLM environment or the security setting. I want these members to have names that say what they do, for both the formatter and settings helpers and the setup object. The generated DDL must stay exactly the same. Maintainers need to review and change the script-building code without guessing what each call means.

Right now the script builder for the CREATE, COMMENT ON, GRANT and DROP statements and the OS/390 option clauses goes through opaque members. `IdentifierFormatter.c`, `.e` and `.a` are three different ways of rendering a name. `.k` loads the header, footer, body, comment, epilogue and parameter template text. `DesignerSettingsLoader.r` yields the statement terminator, and `.m` yields the configured target schema. On `Os390SetUp`, `e`, `n`, `p`, `o`, `f` and `a()` return the WLM environment, collection id, external name, security, run options and stay-resident flag. The letters also collide: `a` is a bool getter there and a string or int setter, while on the formatter `a` is both a one-argument identifier formatter and a two-argument XML node reader.

The reasoning cost is real. The comment branch formats `ProcedureName` with one formatter or another depending on whether `ProcedureOptions` is set. With single letters you cannot tell whether that difference is deliberate. I plan to give each member a name that reflects its behaviour. The three formatters become `FormatSqlName`, `FormatSchemaName` and `FormatModelIdentifier`, and the template reader becomes `ReadTextFile`. On the setup object, each getter and setter pair shares one descriptive name, such as `WlmEnvironment()` and `WlmEnvironment(string)`, as overloads. The `ActionResult` type constants used for the SQLSTATE and SQLCODE out-parameters become `SqlStateType` and `SqlCodeType`.

I am keeping this a pure rename. I won't wrap the old helpers in new ones or add forwarding aliases, because two names for one thing would keep the confusion alive. It is tempting to "fix" the mixed use of formatters in the comment path while I'm here. I won't: the generated text has to stay byte-for-byte the same, so every call keeps its current target and only its name changes. The `ColumnEntry` and `Db2SqlFormatter` members in this file (`l`, `d`, `j`, `g`, `b`, `k`, `f`) also stay as they are for now. Renaming them is a separate step.

Splitting the overloaded letters needs care. The two-argument `IdentifierFormatter.a(XmlNode, string)` must map to a node-value reader and not to the identifier formatter. The bool `a()` on the setup object must map to the stay-resident getter and not to the collection-id setter `a(string)`. If any call resolves to the wrong member, the code probably still compiles, and the type-mismatch cases are the only ones the compiler catches. So I want to check each call against its old meaning.

Other places have to follow. The property-grid wrapper for the OS/390 options calls these getters and setters and reads XML nodes into them. The designer form uses the target-schema lookup, the XML writer on the setup object, the message accessor on the event args, and the same name formatters. The setup class's public constants also need readable names. Some comments still cite `DesignerSettingsLoader.r` and `Os390SetUp.h`. The second one was already misleading, since `h` was the procedure-type setter and not the security default. Both comments need a look so they match the new names.

A test should pin down the generated script. For one procedure with OS/390 options and one without, the header, parameter list, SPECIFIC clause, option clauses, COMMENT ON, GRANT, DROP and the OUT-parameter temp declarations and assignments must come out identical before and after. The cases should include a blank WLM environment, which emits NO WLM ENVIRONMENT, and a security value equal to the default, which emits no SECURITY line. A round trip of the options through the XML node reader into the property wrapper should also keep every field.